Several identifiers in the hero and quest code carry spelling mistakes: InitServerListDate, GetListAWardProcess, QuestListStatusProces, the tyep parameter, properity and countryMoeny. They make the code harder to read and search. Correct the spellings without changing any behaviour.

Today VoQuest exposes InitServerListDate. It reads the id at position 0, runs InitDbData, and then takes status and data from positions 1 and 2. The name says "Date" but the method parses server list data. The quest message handler has the same kind of slips: GetListAWardProcess, QuestListStatusProces, and two parameters spelled tyep. The country handler uses properityList and properity, and it writes to countryMoeny. None of these changes behaviour. They only mislead anyone reading or grepping the code. I rename each one in place and keep its logic, argument order and ordering constraint exactly as they are. The table lookup still comes after id is set. I don't add compatibility aliases, because these look like internal members.

Every caller and comment has to follow each rename. That means both InitServerListData call sites and the slot-index comment in the quest manager, the file header comment, and the comment on the method that replaces CountryInfo wholesale. countryMoney is a field on CountryInfo, so I still need to rename its declaration there and update any other readers elsewhere. A full build is the real test, since a missed reference fails to compile. Beyond that, existing quest-list and country-update behaviour should come out unchanged.